The quantic boss AI still reaches the HUD dialog box and the audio system through the bare names HUDManager and AudioManager. Other code gets to the same managers through SP_Game, and some of it even spells that as global::SP_Game. This covers the boss's scripted dialogs ("QuanticBoss6", "QuanticBoss7"), the death sound and the enemy-spawn sound. The boss and the stage screens should all reach the HUD and audio managers the same way, through SP_Game. What players see and hear must not change.

Today the boss behaviour does three things with these managers. It opens the Hal dialog through HUDManager.DialogBox.LaunchDialog, then polls DialogBox.IsOpen to move to the next phase and force the agent into the Evading state. When a spawned enemy becomes active, it sets AudioManager.EmitterPosition from the enemy's X and Y and plays "EnemySpawn_Mid" as a 3D sound. In the death phase it calls AudioManager.PauseSFX while the "QuanticBoss7" dialog is up, then plays "Boss_Generic_Death_01" once the dialog closes. Each of these goes through an unqualified manager name. So how the boss finds the HUD and audio depends on whatever that name resolves to in this namespace, not on the SP_Game entry point some of the stage screens use.

My plan is to prefix every one of these uses with SP_Game, and to make the stage screens match. Their LaunchIntroDialog and CheckScriptedDialogs methods should use SP_Game.HUDManager too, and the ones that write global::SP_Game go down to the plain form. I prefer the plain form over global:: everywhere because it reads better. I still need to check that no type or namespace called SP_Game under IxnoVik shadows the top-level one, since that is the only case where the global:: prefix earns its place. I should also search the project for any other bare HUDManager or AudioManager uses, so that nothing is left half-converted.

Only the access path changes, not the logic. The same dialog keys and the 0.025f text speed stay, and the phase increments and the order of pause-then-death-sound stay the same too. A test should pin down three things. The boss still moves past the QuanticBoss6 and death dialogs only after the dialog box reports closed. SFX are paused during the death dialog and the death sound plays once afterwards. Each spawned enemy still triggers the spawn sound at its own position.